When the alert's OK button is pressed with a next view model, navigation happens only for HomeViewModel or exactly BaseRESViewModel. Any concrete subclass of BaseRESViewModel just closes the alert, so the user is left stranded instead of being taken to that screen. Subclasses should navigate too.

In the positive-button handler of the alert builder, a non-null nextmodel goes home when it equals typeof(HomeViewModel). It goes to NavigateToModel only when it equals typeof(BaseRESViewModel) exactly. The comment even states that subclasses fall through and only close the dialog. Callers almost certainly pass concrete derived view models rather than the base type, so in practice that branch probably rarely fires. The fix is to test assignability: typeof(BaseRESViewModel).IsAssignableFrom(nextmodel). That matches the base type itself and any derived type.

I keep the HomeViewModel check first so home navigation is unchanged, in case HomeViewModel also derives from the base. Other types and a null nextmodel still just close the alert. The comment needs rewording to match. A test should confirm three things: a subclass of BaseRESViewModel triggers NavigateToModel with that type, the base type still navigates, and an unrelated type does not navigate.